When the set-location dialog opens for a server whose location name is longer than 20 characters, it permanently shortens the name stored on the server object to 20 characters. This happens even if the user presses Cancel or never touches the box. So just looking at the dialog silently corrupts the stored location. The dialog should only shorten what it shows in the text box. The stored location should stay whole unless the user actually submits a different name.

Today the load handler checks m_businessObj.Location. If it is longer than 20 characters, it assigns the 20-character substring back to the Location property itself, then copies that into _ftxtName. The Submit handler then compares m_businessObj.Location against the textbox text with a culture-sensitive, case-sensitive String.Compare. The truncation is what makes an untouched box compare equal, but the cost is that the business object is modified on every open with a name longer than 20 characters, including a cancelled one. That is the bug.

I want to keep both behaviours: a long name shows as its first 20 characters, matching the textbox MaxLength, and an untouched box still sends nothing. The cleanest way is a private field, m_shownLocation, which holds the possibly truncated copy. Load fills it from Location, cuts it to Substring(0, 20) when it is longer than 20, and puts it in the textbox. Submit compares against m_shownLocation instead of Location. I considered comparing the textbox against a fresh truncation of Location inside Submit. A single stored field keeps the "what was shown" value in one place, so the two handlers can't drift apart. The explanatory comments in both handlers need updating to match.

On edge cases: a name of exactly 20 characters or fewer is shown as-is, because the condition is strictly greater than 20. A change in letter case still counts as a new name. If the user submits the truncated text unchanged, nothing is sent and the full stored name survives. I haven't checked how a null Location is handled; that probably behaves as before. A test should open the dialog with a 25-character location, cancel, and assert that Location is still 25 characters. It should also open and submit without edits and assert that no request goes out, and that an edited name is sent.